Some of the Duels UI code uses awkward local names. One is the misspelled "childrens" in the routine that computes snap positions for content children. Another is a local written like a private field. This makes the code harder to read and search. The names should be made correct and consistent, with no change in behaviour.

In this method, the array from content.GetChildren() sits in a local called childrens. It is used to compute _step as 1.0f / length. It also drives a loop that fills closerValues. Each entry's currentValue is 0.0f for the first child, 1.0f for the last, and i / (length − 1) otherwise. The logic is fine; only the plural "childrens" is wrong. I want to rename it to children everywhere it appears in this scope. I am not restructuring anything, so _step, the interpolation and the edge cases stay exactly as they are. Those edge cases are a single child, where the first check wins and gives 0, and zero children, where _step divides by zero.

The same misspelling sits in a sibling layout class that builds its list from rectChildren, so I will fix that too. A mastery-list helper also has a local named _lastWasEvenList with a field-style underscore, which should become lastWasEvenList. Each rename is local and changes no behaviour. Existing tests should pass unchanged. The build compiling is the real check that no reference was missed.